On the note export screen, choosing a note in the search can export the wrong one. Note numbers are not unique: the same number can exist under another form or series, or as a cancelled note. After I pick a specific row in the search, the screen looks the note up again by its number alone. The export then does the same, so the XML may belong to a different note than the one I chose. The export should use the exact note picked in the search. Typing a number by hand should keep working.

Today `pesquisaNota` works only with the note number. The `AdvancedQuery` search selects `CODNOTA` and the other columns, and `frm.ID` is taken as the code. The screen is then filled by a query that filters on `N.CODNOTA = cod`. Later, the export button gets the id again with `SELECT IDNFFAT FROM NFFAT WHERE CODNOTA = ...`, using whatever number is in `txtCodNota`. A comment there says this on purpose: the id is read from the number, not carried over from the search. `NFFAT` can hold several rows with the same `CODNOTA`, for example under different `CODFORM` or with a different status. In that case the row the user clicked is lost twice, once when the labels are filled and once when the id for the XML is resolved.

The fix is to keep the real key. I'll add `IDNFFAT` as the first column of the search SQL and register it as a visible column. That way `frm.ID` gives the id and not the number. I am assuming `ID` reads the first selected column, and I still need to check this in `AdvancedQuery`. When the search is confirmed, the filter becomes `N.IDNFFAT = id`. When the number is typed, the filter stays `N.CODNOTA = cod`. I'll build the filter string once, default it to the number filter, and replace it only when the search is confirmed. The detail query then just appends it. Because `cod` may now hold an id, `txtCodNota.AsInt` must not be set from `cod`. It has to come from the `CODNOTA` column of the result, and the id from `IDNFFAT`.

Next, the id has to reach the export. I could look it up again at export time with more criteria, but the screen doesn't know the form or series, so that can't tell duplicates apart. I'll keep it in a field, `idNFFat`, filled when the result is loaded. The export uses it when it is non-zero. When it is zero it falls back to the old lookup by number, so typing a number still works.

Order matters here. Setting `txtCodNota.AsInt` fires `txtCodNota_TextChanged`, which already clears the labels. It must also reset `idNFFat` to 0, so that editing the number by hand never exports a note that was picked earlier. So the id has to be assigned after the text is set, or the handler would wipe it right away. The existing comment about setting the field before the labels covers the same order. When the search is cancelled, `cod` stays 0 and nothing is loaded, so no stale id is set.

I'm not widening the change beyond this. The typed-number path still resolves by `CODNOTA`, as it does now. If that path also needs to choose between duplicates, it would need its own input for form or series, which is a separate change. The other edits in this set, the `IDTELA = 'P'` filter and the confirm button in the import screen, are unrelated to this form.

A test should create one form and two `NFFAT` rows with the same `CODNOTA` under different forms or statuses. It should open the search, confirm the second row, and then check three things: `txtCodNota` shows the shared number, the labels match that row, and the exported XML comes from its `IDNFFAT`. A second case should edit the text after a search and check that the export falls back to the lookup by number, not the stale id.